Splash sprites only get loaded when a level goes through the regular background-and-tileset path. On the other level path, the splash sheet is never queued or set up. Anything that spawns a splash there finds no texture or animations and breaks. Every level should have its theme's splash ready once loading finishes.

In GameLevel, the constructor creates splash_assets with new SpriteAssets("splash", asset_loader, theme_name) inside the block that also queues background.png, tileset.png and tileset.txt. The matching splash_assets.LoadDone() call sits in the else branch of the loaded callback, next to tile_level.Set and new LevelData(map). Both steps are tied to that one branch. On the other path, splash_assets is probably null, or at least never filled. SpriteAssets.LoadDone is what fills in tex, anims and size, so any later Apply or splash spawn there fails.

Splashes belong to the theme, not to how the level's tiles are built, so I'll move the creation and the LoadDone call outside their conditional blocks. Creation stays before the loader runs, and LoadDone still runs once the loader has finished. SpriteAssets uses the file paths as ids, so the extra queued assets can't clash with "background" or "tileset". I still need to check that every theme folder has splash.png and splash_anim_db.txt, because the other path will now ask for them too. A test should load a level through each path and check that splash_assets has a texture, anims and a non-zero size.